The co-op test where each pad drives its own car is meant to show player 1 becoming a ghost (the "GRAB HEALTH" / "TO RESPAWN" prompt) while player 2 keeps playing. Today pad 2 starts sweeping its fire stick right away, which probably clears the monsters before they reach player 1. The ghost state then never shows up reliably. The test should give player 1 time to go down first, so it checks what its name promises.

The script in CoOp_EachPadItsCar_AGhostUntilAllAreDead sets up two pads, continues, waits 7 frames, then runs six loops of pad 2's right-stick sweep (axes 4 and 5 on pad 2), taking a screen after each loop. One assertion wants some screen to contain both the "GRAB HEALTH" and "TO RESPAWN" labels. Because pad 2 fires from the first sweep onward, it probably shoots the monsters heading for player 1, so that ghost screen depends on timing rather than being forced. My fix is to hold fire for a while. Before the sweeps I insert twelve "wait 1" plus "screen" steps, so the monsters can reach player 1 while pad 2 is idle, and I capture the screens in case the prompt appears there. Raising the single wait would give the same delay but would not capture those frames.

The extra twelve screens shift every later index by twelve. The score check for player 2 moves from screens[5] to screens[17], and the "PAUSED" check moves from screens[6] to screens[18]. The "GAME OVER" must-not-appear check and the both-players-down case stay as they are.